After a print job finishes, the Print button stays greyed out and can't be used again until restart. It should be disabled only while a job is running. Separately, the device list's Edit context entry should no longer change or save a device's description.

In the print handler I set up page and printer settings, call printDocument1.Print(), and only then set buttonPrint.Enabled to false. The comment says EndPrint re-enables the button. But Print() probably runs the whole job synchronously, so EndPrint fires before Print() returns, and my later disable undoes it. The button ends up stuck off. Disabling it before calling Print() keeps the same guard against overlapping jobs and lets EndPrint re-enable it. I don't need an extra flag or to move the re-enable elsewhere.

The Edit handler on listViewDevices opens an InputBox, writes the text into the _posDescription subitem, and saves it to _P._listDescription when GetSlot returns a slot above 0. I'm removing that body, so the handler no longer prompts or persists anything. I still need to check whether the menu item should be hidden too. The restart test must drop the Edit step and the "Keller" assertion. It should still check that removal and delete-all survive a restart.